The system-information service writes its diagnostics to the log with no category. That covers display enumeration failures, a zero-display result, display-change counts, a failure to detect the default browser, platform-info errors and WMI timeouts. Because these lines are untagged, the display and system-info messages cannot be filtered or grouped the way tagged messages are elsewhere in the app. The GPU acceleration status also reports values whose names no longer match how the status enum is now described. Every message in the service should carry the right category, and the GPU status should use the current, clearer value names.

Today the service sets GpuAccelerationStatus from the render tier. In software-only mode, tier 0 maps to None and any other tier maps to Disabled. Otherwise, tier 0 maps to None, 1 to General and 2 to DirectX9, and anything else maps to Unknown. The meaning of the mapping is fine, but the names say little: "General" and "DirectX9" do not tell a reader whether acceleration is partial or full. The enum now describes these states as NotSupported, SupportedButDisabled, SupportedAndPartiallyEnabled and SupportedAndFullyEnabled. I'm swapping each value one for one, so the switch shape, the software-only branch and the Unknown fallback stay as they are. The comment above the software-only branch still talks about "Disabled" and "None". It is close enough in meaning that I'll leave it, though it could be reworded.

The other need is categorisation. The Log calls here pass only a message, while the same logging work elsewhere passes a LogAspect as the second argument, for example IO_Filesystem in the shell folder code and App_Lifecycle around AppStart. I'll tag the display-enumeration warning, the "Found zero displays!" warning and the "Display settings changed" info with LogAspect.Displays. The default-browser failure, the platform-info failure and the WMI timeout get LogAspect.SystemInfo. I'm passing the aspect positionally rather than by parameter name, because one call site elsewhere passes it as a named argument, and a positional argument keeps these calls independent of what that parameter is called.

Nothing else about control flow changes. A failed enumeration or a zero count still returns early and keeps the previous list. The WMI timeout still throws TimeoutException after logging. The added/removed suffix on the change message is untouched. I need to confirm that LogAspect.Displays and LogAspect.SystemInfo exist in the logging enum, and that the GPU enum really exposes the four new names. I also need to find anything else that switches on the old names, such as settings views or telemetry, which probably needs the same rename.

A test should pin down the tier mapping in both modes: software-only tier 0 gives NotSupported and tier 1 or 2 gives SupportedButDisabled, and normal tiers 0, 1 and 2 give the three expected values, with 3 giving Unknown. It should also check that the display-change and zero-display paths log under the Displays aspect.